The 16-byte size of an OI item entry is written as a bare literal in several places: the change-count comparison, its duplicated summary text, and the OI link walk. These copies can drift apart. The entry size should have one authoritative definition, so item counts and link validation always agree.

Right now GetChangeCounts and the comparison summary each call CountChangedRecords on baseline and current OI with a literal 16. The OI link walk in the other partial-class file also hard-codes 16 in its bounds check. That check rejects an offset below 16, one that is not a multiple of 16, or one whose 16 bytes would run past oi.Length. The summary already carries a comment saying its counts repeat GetChangeCounts and must stay in step. A bare number in three spots is the kind of thing that silently diverges. I'll use one named entry size, OiEntrySize, everywhere the OI stride is meant.

I'm leaving the 96 for OB and the 2 for BG alone, since this task is about OI. The +12 next-link field offset is a position inside the entry, not its size, so it stays too. Behaviour should not change if the constant equals 16. A test should pin that down: identical item counts for known snapshot pairs, and the walk still stopping at a zero, misaligned or out-of-range link. I should also grep for any other literal 16 used as the OI stride.